Our utility tests capture console output by swapping Console.Out by hand inside the movie player test. The debug messenger tests that are coming need the same capture, and copying that try/finally block into each place is brittle. I want one shared way for any test class to run an action and get back the non-empty lines it printed. I also want the utility test file shorter and easier to read, with the two movie player tests merged into one, while still covering finding objects, layers, random picks, screen configuration and movie playback.

Right now the movie player test saves Console.Out, swaps in a StringWriter, runs three Player.Frame calls inside try/finally, and puts the original back. Only then does it pick lines out by splitting on '\n' and keeping those that start with "[Movie]". That works for one test. The debug messenger test I'm about to write needs exactly the same capture, and so does any later test that checks printed output. So the capture should live in one place. I'll make it an internal static method on UtilTest that takes an Action, restores the console in a finally block, and returns the output split on Environment.NewLine with empty entries removed. Other test classes can then pull it in with a using static of Branevia.Tests.Util.UtilTest.

Returning lines instead of the raw string makes the assertions tighter. The first frame of the movie test can now assert the exact single line, "[Movie] a.mp4 on RGBA(1.000, 0.000, 0.000, 1.000) (CancelOnInput)", instead of a Contains check. For the second frame I only pin the first 13 characters, "[Movie] b.mp4", so its colour and flags stay free. Splitting on Environment.NewLine rather than '\n' also avoids a stray '\r' on Windows.

The separate test for PlayOnStart = false gets folded into the end of the same test. It uses a new inactive "Later" player that adds "c.mp4" to MovieFilenames, which probably means that list starts non-null by default, but I should confirm that. The new part asserts that a frame prints nothing and that calling Play prints exactly one line. It no longer checks that an EnableObjectAfterDone target flips on after Play. The first half of the test still covers that swap for the normal path, so I accept losing it here.

The rest is making the file shorter. I'll add using static imports for GameObjectUtils and RandomUtils so calls read as plain SetLayerRecursive or GetRandomIndexFromWeights. I'll drop names from GameObjects whose names no assertion reads. The Kind enum goes away: Screens derives from ScreenElementConfiguration<int> and fixes _type at 1, so NotifyType(2) and NotifyType(1) do the same job. The hidden element relies on IsActive defaulting to false. Paired activeSelf checks collapse into single Assert.True calls.

Some edge cases need care. In the random test I remove the Random.InitState calls from the loops, because the assertions there hold for any draw: a zero weight is never picked, filters and active masks leave a single candidate, and every point falls inside the bounds. The one seeded case has to stay, the seed 24917099 whose first Random.value is 1. It pins the top boundary of GetRandomIndexFromWeights, where the last positive weight must still win. The weights become a float array and the active masks bool arrays, which assumes those RandomUtils overloads take the array types, probably through IList; that is worth a quick check.

In the GameObjectUtils test I drop the DontDestroyOnLoad "Kept" box and the intermediate check that layers are 4, 4, 4. The final layer assertion still shows the root at 4 and the subtree at 9. Without the kept box, the find assertion no longer proves that DontDestroyOnLoad objects are skipped. I should check whether that exclusion is covered somewhere else before I count it as a deliberate narrowing. The new debug messenger and data structure tests should then build against the shared helper and the SceneTest base without any further changes here.